The nested helper inside FrontPanelViewModel that pushes general authentication (LDAP) settings to a front panel has names that say nothing: the class is called `au`, the reference back to the owning view model is `pf`, and the result record is held in `LWFS`. Anyone reading or reviewing this background-worker code has to reverse-engineer what each name means. I want the class, that back-reference and the local to carry descriptive names, with no change in what the update sends to the device, how completion is reported or how results are queued.

Today the nested private partial class `au` runs as a background worker body. It collects problems into `details`, calls `RegisterComplete` on the owning view model, builds the `channelToSet` argument string from `GeneralAuthParameters` (enable flag, escaped username, optional single-quoted password, search attribute, lower-cased `-c` value, domain and server) and then queues an `OpStatus` into `DeferredOps` under `_DeferLock`. Every access to the owning view model goes through `pf`, which is probably a field set when the helper is constructed, and the final record sits in a local named `LWFS`. None of these names convey what they hold, and since this is threading code with a shared list and a counted completion protocol, unclear names make it harder to check by eye.

The need is purely readability. I will rename the class to `GeneralAuthUpdater`, since it updates general authentication settings, the back-reference to `frontPanel`, since it is the FrontPanelViewModel that owns the work, and the local to `opStatus`, matching its type. C# is case-sensitive, so `opStatus` beside the `OpStatus` type compiles, though I will confirm no other member or local in scope already uses `frontPanel` or `opStatus`.

The code itself hints at a bigger alternative: the helper does almost nothing except reach back into `frontPanel` for `AddToDetails`, `RegisterComplete`, `_pContextMenuCommandEventsArgs`, `_IpAddress`, `_eventAggregator` and `DeferredOps`, so it could be folded into a method on the view model. I am not doing that here. It would change how state is captured per worker, and with the shared `DeferredOps` list and the per-command completion counting, that deserves its own careful change rather than riding along with a rename.

Because the class is partial, other parts of it and the declaration and assignment of `pf` live elsewhere, so those must be renamed in step, along with every site that constructs `au`. I also need to search for the old names used as strings, for example in logs, `nameof` or reflection, where a compiler would not catch a miss. The comments in this body talk about the panel and the command rather than the identifiers, so they stay accurate.

Behaviour must not move at all. The sentinel password text still means "omit `-p`". The escaping helpers and quoting stay the same. `-c` stays lower-cased. The `IPGetConfig` event still publishes "ip:config" on success and the bare ip otherwise, and only when the address matches `_IpAddress` and the command is not direct. The lock still wraps the single `Add`. The completion count also stays fixed: `RegisterComplete` runs once before the `details.Length == 0` check and once more on either branch, so both paths register two steps, as the comment promises.

A test for this refactor should pin that observable behaviour rather than the names. For given `GeneralAuthParameters` it should check the exact argument string with LDAP disabled ("-e false"), with LDAP enabled and a real password, and with the unchanged-password sentinel where `-p` is absent. It should check that `RegisterComplete` is called twice for the command on both the success path and the skipped-update path, and that exactly one `OpStatus` with the expected ip, name, status and details ends up in `DeferredOps`.